Splitting a tag combination into its single tags currently means writing TagUtil.GetAllSingleTagsInSingleCasingFromTagCombination(value) in full. New tag reporting code wants to call this directly on a tag-combination string so that filtering code reads naturally. Existing static calls must keep working unchanged.

Today GetAllSingleTagsInSingleCasingFromTagCombination is a plain static method on the static class TagUtil. It treats a null input as empty, splits on commas, trims each part, drops empty parts and removes case-insensitive duplicates. TagUtil is already static and non-nested, so adding `this` to the string parameter makes it usable as an extension. I prefer that to a new wrapper method, which would add a second name for the same behaviour. Existing calls such as TagUtil.GetAllSingleTagsInSingleCasingFromTagCombination(key) in the tag report query still compile with the same meaning.

One edge case matters. An extension call on a null string does not throw, because the method's `?? ""` already returns an empty array. A test should pin that down, along with equal results from the static and extension forms and case-insensitive de-duplication. I still need to check whether any other string extension in the namespace has the same name and would become ambiguous.